When a light, current, LED switch or LED lock setting fails to reach a device, the operation is still treated as successful, so users get no sign of the failure. A failed send should not count as success, and the outcome should reflect it.

The code loops over systems and calls `SendLightSet`, `SendCurrentSet`, `SendLedSwitch` or `SendLedLock` on `lightMethod`. When a call returns false, which is the failure case, the branch sets `bOneSetOk = true`. So every failed send marks the operation as having at least one success, and the flag no longer tells failure apart from success. This looks like a copy-paste slip repeated in all four places. The else branch probably holds the real success handling, though I still need to confirm what it does and how the flag is initialised and read afterwards.

The smallest fix is to stop setting the flag in the failure branch and leave that branch empty. Inverting the condition would also work, but it would reshape code whose else side I don't want to disturb. Once this is fixed, if every system fails, the flag keeps its initial value, probably false, and the caller should report failure. I'll also drop the `Galdefen.Serial` using after checking that nothing else in the file depends on it. A test should mock `lightMethod` to return false for every system and expect a failure result, then make one system succeed and expect success.